The wizard tests do not check several things users run into. When the server refuses a new table, the message box caption should read "DB2 error", not a message template with its placeholder left in. Under Mono the column grid always carries an extra empty row, and the table wizard must cope with it. A trigger should also be creatable again with the same name after the table it was on has been dropped. The tests need to cover all three, and the trigger test must not leave rows in the shared employee table.

Today every wizard test goes through Run, which always opens the command on the employee node in db2admin. The trigger test uses that table directly. It inserts an employee with empno 999999, reads wiz_log, and then deletes the row, drops the trigger and drops the log. It proves that one trigger fires once, nothing more, and it writes into a table other tests share. As for the message box, the table wizard test only checks that one appears and gets OK'd. It never looks at what the box says.

The caption is the gap I care about. A loadString call with no arguments returns the resource text raw, so a message whose text ends in ": %1" probably shows that placeholder when it is used as a caption. The resource loader is changing so that the no-argument form drops a trailing ": %n" detail, while the argument form keeps substituting into the full text. To pin that down, MessageOk takes an optional check that reads the form before OK is clicked. The test keeps the caption and asserts it equals "DB2 error". It still asserts that the output pane got the full "DB2 error: " line mentioning nosuchtype, so the detail is still reported, just in the output and not in the caption.

In the same test I add an empty row after the real column, because Mono's DataGridView keeps a new-row placeholder and the wizard sees it. If the wizard turned that row into a column with no name, the first CREATE would fail for the wrong reason, or the retry would. The assertion that exactly one key column of wiz_table exists after fixing the type to integer then covers the blank row being ignored. The caption assertion also has to sit after Run, since the check runs on the UI thread while the steps are driven.

For triggers I split Run into RunOn, which takes the node ID, and leave Run as the employee shortcut so the other tests stay as they are. The trigger test then creates its own wiz_staff table. It runs the trigger wizard on it, inserts one row and drops the table, and it does this twice with different empnos and the same trigger name wiz_trigger. Dropping the table should take the trigger with it on the server. The second pass is what catches anything still holding the old trigger or table, such as a cached node or name check, which probably needs a look in the wizard. Counting two rows in wiz_log proves both triggers fired, and the employee table is never touched. Cleanup is then only the log table, since the trigger goes with wiz_staff.

Other things move with this, and the tests don't target them directly. The connection gets ExecuteScriptInTransaction, which rolls back when a statement is refused. The table designer uses it to alter an opened table and stops disabling Save in CODEGENMODE_EXEC. The view designer uses it to drop and recreate a view. Those likely deserve their own tests, but here I keep to the caption, the empty grid row and the repeated trigger.